Cancelling or failing a site build can leave things broken. A job script that writes a lot to standard error hangs the progress window for good. Pressing キャンセル just as a job ends, or just after a job has failed but before the failure is shown, can go wrong instead of simply closing the window. Also, cancelling after the publishing step still runs the end-of-run correction, so the server's parts data can change even though the user cancelled. A cancel should stop the work, close the window and leave the published parts data as it was.

The process runner reads standard output to the end and only then reads standard error. Its own comment admits the flaw: if the script fills the stderr pipe first, the script blocks on its write and we block on stdout, so neither side moves. The fix is to start an asynchronous read of stderr before the stdout read and collect its result inside the existing try. That keeps the current behaviour where a failure there sets ExitCode to -1. For the failing-job theory I want a case that prints 'err' 100000 times to STDERR and exits 100. That is far more than a pipe buffer holds, and the run must still stop the rest of the jobs rather than hang.

kill() currently calls Kill, Close and Dispose while Run may still be reading the process's output, and the comment notes that after Run finishes the field points at a disposed object. So a cancel that races with the end of a job can throw. Close and Dispose belong to Run, which owns the streams. kill() should only call Kill and swallow the InvalidOperationException it raises when the process has already exited.

The result display at the end only checks TaskErrorFlg. A cancel therefore falls into the branch that calls Correction and reports success, which probably explains why the parts data moves after a cancel. That branch should treat CancelFlag like an error: no correction, failure message. I also want the whole block under controlLock, so it cannot run at the same time as the last job's callback showing its own result. The inner locks on the same object can stay, because Monitor is reentrant. While I am in this file, the progress calculation divides by taskList.Count - 1, which is zero with a single task. Dividing by taskList.Count is the correct ratio.

For the tests, the cancel theory needs a script parameter. I add a case with "sleep 1; exit 1;" and change the callback to pump for 300 ms, then block the UI thread with Thread.Sleep(1700) before clicking cancel. The job then fails while the window is busy, and the failure is waiting to be shown when キャンセル arrives. The existing sleep-3 cases still see a running job at that point. A new test adds a slow third job (T03, sleep 3, exit 100) after publishing. It seeds server_tmp with known parts data and runs R with UPDATE_OVERWRIT. It waits until the server copy of parts_data.cgi exists, then waits a little longer and cancels. Finally it asserts that the server file, read as code page 932, still equals the seeded text.